The image download screen (the "Baixar" button under Estoque → Imagens) always talks to the hard-coded production FTP image store. Nobody can point it at another store, and no test covers it end to end. I want the server address to be overridable through the `BELVABEX_IMAGENS_FTP` environment variable (e.g. `ftp://127.0.0.1:2121`), with the current address kept as the default when the variable is unset or empty. I also want an automated test proving that a product's image, found by EAN, lands in the database on MariaDB or in the products folder on SQLite, and that the status line reports the result.

Right now `FTPImagens` initialises `ftpServer` to a fixed production address, next to fixed username and password properties. The download flow behind `btnBaixar` in `uscImagens` therefore can only reach that one host. The list of EANs to fetch probably comes from `AuxImagens` in the Adm context. Depending on `Dados.Config.ImagemBanco`, the downloaded bytes probably go either into `ProdutoImagem` or into a file under `Pastas.Produtos`. Both outcomes are untested, because a test run would have to depend on an external server.

The smallest seam is to let the environment decide the address. The screen probably builds `FTPImagens` itself, and there is no settings field for this, so threading a constructor parameter or a config entry through the UI would touch more code for no user benefit. I read `BELVABEX_IMAGENS_FTP` in the property initialiser. Only a non-empty value wins, so an empty variable falls back to the existing address instead of producing a broken URL. The value may carry a port, which is what a local test server needs. Credentials stay as they are.

The test needs a few supporting pieces. It needs a tiny local FTP server serving a temp folder laid out as `Imagens/EAN/<barcode>.png`, plus a free port. It needs the Adm database created and seeded with an `AuxImagens` row for a fresh product. Creating that product on the test databases may trip over `CNPJ` being null. Defaulting it to `string.Empty` on the model probably avoids a not-null failure, though I still need to check where that entity gets created during setup. The barcode is made unique from ticks so reruns against a persistent MariaDB don't collide with earlier rows.

The test should pin down three things. The stored bytes must equal exactly what the FTP folder held, read from `ProdutoImagem` when `Banco.useMySql` is true and from the products folder otherwise; setting `ImagemBanco` to match makes that explicit. The button must become enabled again, waiting up to 60 seconds, so the background work is known to have finished. And `lblSituacao` must contain "baixados 1, falhas 0", so the reported counts match reality.